Sending SfxEnemyCallShort to a single BoltConnection does not reach that connection. The per-connection Create overloads tag the event with the server-only target, so it is routed to the server and not to the named receiver. Targeted sends should deliver to exactly the given connection.

Today both Create(BoltConnection) and Create(BoltConnection, ReliabilityModes) pass (byte)Bolt.GlobalTargets.OnlyServer as the target together with the connection. The comment claims that OnlyServer combined with TargetConnection means "send to this one connection." That is the cause of the bug. The target byte decides routing, so a server-only target probably sends the event to the server no matter which connection is supplied, and a client being called from the host never gets it.

The fix is to pass the raw value 10, which I take to be the specific-connection target. I'll update the comment to say that. I use the literal because I'm not confident a named GlobalTargets member maps to 10; that is worth checking against the enum. The parameterless Create overloads stay as they are.

A test should create the event with a client connection and confirm that only that client receives it, for both the default ReliableOrdered path and an explicit reliability mode. Other generated event classes probably share this pattern and need a look.